When a VPN connection is set up without an explicit protocol, the provider falls back to the protocol held in the old app settings. The settings screen now stores the user's protocol choice through the connection config, and legacy connection settings are being moved over to those stores before startup. The fallback can therefore use a stale or default protocol instead of the one the user picked. Connecting without a protocol argument should always use the protocol currently chosen in settings.

Today CreateVpnConnectionSettings starts with a null-coalescing fallback: if vpnProtocol is null it reads _appSettingsManager.Get().VpnProtocol. The doc comment promises the later .Value reads never see null because of this fallback. Connection settings are being consolidated behind IConnectionConfigFacade, and before startup a migration copies legacy connection settings into the stores the facade writes. After that, the protocol the user changes in settings probably no longer lands in the app settings object. The fallback would then read an outdated value.

The fix is to take IConnectionConfigFacade instead of IAppSettingsManager in the constructor and await _connectionConfig.GetVpnProtocol() in the fallback. The method is already async, so the await adds no new plumbing. I'm not keeping a fallback to the app settings manager, because two sources of truth would recreate the drift. The null guarantee in the doc comment now rests on GetVpnProtocol returning a non-null value. I still need to check that the facade always returns a default, including for users whose migration hasn't run. The extra Models.Settings using is probably needed for the protocol type the facade exposes. I'll reword the comment so it points at the settings' stored choice.

The DI container resolves the facade already, so no other registration changes for this class. Any tests or manual constructions that pass IAppSettingsManager must switch to the facade. A test should pin two things. With a null protocol, the provider uses whatever the facade returns. With an explicit protocol, the facade is not consulted.